The wager code in this page hardcodes the Rens-to-crowns rate of 0.1 in two places: where the wager is deducted and where the typed amount is checked. It should use the project's shared currency rate so the conversion stays consistent with the rest of the game.

When a wager exceeds `Character.GoldCrowns`, the code divides the shortfall by a literal 0.1, zeroes the crowns and subtracts the truncated result from `Character.Rens`. The entry validator separately allows up to crowns plus `Rens * 0.1`. Both copies of the rate are magic numbers. If the rate ever changes, or differs from the one used elsewhere, the page could accept a wager it then charges for differently. `CurrencyHelper.RensRate` already exists, so I point both spots at it rather than adding a local constant that would become a third copy. Before relying on it, I need to confirm it really is 0.1 and is a double, so the `(int)` truncation and the comparison behave as before.

Truncation is worth watching. Dividing by a fractional rate in floating point can land just below a whole number, and the cast would then take one Ren too few. This risk exists today and is not made worse. Tests should cover the examples in the comments. A wager of 5 with 3 crowns should leave 0 crowns and take 20 Rens. With 3 crowns and 20 Rens, the field should accept 5 and drop the last digit when the entry is 6 or 0.